The shop list loader and the two quotation export handlers use local names such as `Swwww`, `Sgywww`, `SDD`, `Szzt`, `aaa` and `JJobj` that say nothing about what they hold. `S导` is used as a string customer status in one place and as an integer Excel row counter in another. Anyone changing the grid columns or the export layout has to trace every use to work out what each variable means. These locals should have clear, descriptive names, and the grid rows, request payloads and spreadsheet contents must stay exactly as they are now.

Today the shop list loop builds a row for `DtList` from several short-lived strings. `Swwww` holds the quote link text ("修改报价单", "新增报价单" or "继续报价"). `Sgywww` holds the copy-from-old-customer link text. `SDD` holds the export link text. `S导` holds the customer status ("正常客户" or "停止客户", depending on `isSuspend`). `Szzt` holds the quote status, which is set only when `qType` is "0" or "2". These values are then passed positionally to `DtList.Rows.Add` in two places: the cooperation branch that builds a combined shop name with the "%扣点" suffix, and the plain branch. Nothing about the names ties them to the columns they fill.

The two export handlers share a pattern. Each builds a JSON string called `aaa` with the `shopId` and posts it to the `GetQuotation` endpoint. It then parses `Jobj["result"]` into `JJobj` and walks it with an integer `S导` that counts data rows from 1 and writes to sheet row `S导 + 1`, under the header in row 1. Reusing `S导` for a status string in one method and a row index in another is the worst of these names, because a reader can easily assume a shared meaning.

I'm going to rename only. `Swwww`, `Sgywww` and `SDD` become `quoteLinkText`, `copyLinkText` and `exportLinkText`. `S导` in the list loop becomes `shopStatus`, and `Szzt` becomes `quoteStatus`. In both export handlers, `aaa` becomes `quotationPostData`, `JJobj` becomes `quotedProducts`, and the integer `S导` becomes `dataRowNumber`. I'll use the same names in both handlers so they read alike. That is fine because each handler declares its own locals in its own scope. I could pull the duplicated export code into a shared helper, but the two sheets have different columns and formats, so that is a larger change than a naming cleanup. I'll leave the other names (`S合作关系`, `SshopName`, `dg` and similar) untouched for now to keep this pass narrow and easy to review.

The main risk is the positional `DtList.Rows.Add` calls. The argument order must stay exactly the same in both branches, so status still lands before quote status and the three link texts stay in the same order. The comment near the first call notes that these values line up with column names, which is why I'm renaming in place and not reordering anything. In the exports, every cell reference has to move from `S导 + 1` to `dataRowNumber + 1` in lockstep, including the package-string concatenation and the `float.Parse(...).ToString("N3")` lines. The second handler writes column 5 twice, and its comment explains that the second write wins. I'll rename both writes identically so that comment stays accurate, and I won't change what the handlers do.

Nothing outside these methods should need to change, since every renamed identifier is a local. The endpoint path, the token argument and the JSON text passed to `HttpPost` stay the same, and only the variable name holding the payload changes. The file should still build, so I'll check that there are no leftover references to the old names in any branch.

To verify, I'll load the shop list once each with `qType` "0" and "2", and once with a suspended shop. The grid should show the same link texts and statuses in the same columns as before. I'll also export both sheet types for a shop with several products and confirm the first product lands on row 2, the third on row 4, and that every cell's text matches what the code produced before the rename.